Under Mono, running the exe configurator to change one setting can wipe out other sections of the target config file that were read but not changed. For example, giving only the data server host loses the front end's Ut2 service base address. Sections the caller did not change should keep the values they were loaded with, so that a partial reconfiguration does not damage the rest of the file.

The configurator classes each load a config with the System.Configuration API. They change only the values that came on the command line, then call _config.Save(). Under Mono, a section that was read but never modified seems to be dropped when the modified sections are written out. So a run that only sets stbDsHost leaves the Ut2Server base address, and other client endpoints, missing from the saved file. My fix is to write each value read back to itself just before saving: the base address, the first client endpoint, the sqlite endpoint, the hotkey setting and the endpoint address in the Ut2 file. That marks every section read as modified. The other option is to save with a forced full write. That changes more of the file's output, and I would have to check it behaves the same under Mono.

The existing test with the unknown keyword should now cover this case too. It should run ConfigFile=StbExeConfig with only stbDsHost=OtherPc. It should then check two things in the TrafficBoardFrontEnd.exe config: the AirportService client address points at otherpc:32123, and the Ut2Interface.Ut2Server base address is still net.tcp://localhost:31123.